When the leave animation is set to play in reverse, it still plays forward (or plays from its end at the wrong speed) in both the sample path and the play path. The reverse-leave option should make the leave animation actually run backwards, since otherwise the setting has no effect.

In both places where the leave animation is started, the code enables m_leaveAnimState and sets its normalizedTime to 1 when m_reverseLeaveAnimation is true, otherwise 0. It then assigns the -1 or 1 speed to m_enterAnimState instead of m_leaveAnimState. So the state that actually plays never gets the negative speed. It starts at its end with whatever speed it already had. Meanwhile the enter state gets a speed it probably shouldn't have, which could leak into the next enter animation. The existing comments already call out this mismatch.

The fix is to set the speed on m_leaveAnimState in both spots, before animation.Sample() and before animation.Play(). That keeps normalizedTime and speed on the same state. I'd rather correct the target than reset the enter speed elsewhere, because the speed logically belongs to whichever state starts playing. The enter path probably sets its own speed, but I should still check that. A test should check that with reverse enabled, the leave state's normalizedTime decreases over time from 1 and the enter state's speed stays unchanged.